Views taken from a vector (its Domains, Subscripts, Constraints, Nonzeros and the like) can stop working when the vector itself is no longer referenced. For example, reading `model.ConstraintVectors["limit"].Constraints` and keeping only the result can leave a view whose handle has already been freed by the time it is enumerated. A view should stay valid for as long as it is in use. Separately, on a non-MPL model, a vector's Name and Declaration should return the texts it was created with, not a value read from the MPL library.

Every view a vector hands out is built over the vector's own `_hVector`, and all but the data views also over `_model`: VectorDomains, VectorSubscripts, VectorConstraints, VectorNonzeroConstraints, and the variable and data views elsewhere. The view holds no reference back to the Vector object. The handle is freed when the vector is finalized. So once the caller drops the vector and keeps only the view, the GC can collect the vector and free the handle, and the view is left holding a dead handle. The cached `_subscripts` has the same problem as the views built on every call.

The obvious alternative is to give each view type a Vector field and pass `this` into every constructor. That touches every view class and every place they are built. Instead I want one protected helper on Vector that registers the view in a static `ConditionalWeakTable<object, Vector>`, with the view as the key and the vector as the value, and then returns the view. The table keeps the vector alive exactly as long as the view is reachable, and it adds no strong reference of its own. The cycle created by the cached `_subscripts` (vector to view through the field, view to vector through the table) is still collectable. I wrap every view-producing property in this helper, including the MPL branches of the data-vector properties and the variable-vector properties. I use `AddOrUpdate`, and it still needs a look that the target framework provides it.

In the same members, Count, Declaration and Name hide the base members with `new`. Declaration and Name currently call `Mpllib.VectorGetDeclaration` and `Mpllib.VectorGetName` directly, which skips the base's language switch. A GAMS model then gets library output instead of its stored text. Routing both through `base.Declaration` and `base.Name` fixes this on constraint, variable and data vectors, and I update the doc comment to match. Count stays as it is, calling `Mpllib.VectorGetElementCount(_hVector)` directly.

The tests should take a view from a vector inside a non-inlined helper, so that no local keeps the vector alive. They then call `GC.Collect` and `GC.WaitForPendingFinalizers` and check that the view still enumerates both constraints. A non-MPL model test should check that `VariableVectors["make"].Declaration` returns "make[i]".